Remote-config keys whose section name is spelled "barcode", "BARCODE" or any other casing of "Barcode" are rejected today, because section names must match exactly. Barcode sections should be accepted in any casing. Every other section keeps its exact, case-sensitive match.

SetValueByVarName switches on var[pos] to choose which IRemoteConfig to route the value to. The switch uses ordinary case-sensitive string matching, so only the exact text "Barcode" reaches BarCode. Any other spelling matches no case, remote stays null, and the method returns false. The doc comment says all section names match case-sensitively. That is the behaviour I'm changing, but only for Barcode.

Lowercasing var[pos] before the switch would make every section case-insensitive, which is more than is asked. Instead I keep the exact "Barcode" case and add a default branch. It does an ordinal ignore-case comparison against "Barcode" and falls back to BarCode on a match. Anything else still leaves remote null and returns false. I also update the doc comment to state the exception. A test should check that "barcode" and "BARCODE" route to BarCode, that "Barcode" still does, and that a miscased KtpNet section name is still rejected.